In the shooter scene's Settings panel, the Sound, Music and Sensitivity sliders cannot be dragged the way a player would drag them; their values can only be set directly. A swipe along a slider should move its value, so these settings can be changed and tested through real input.

Right now the panel gets its three bars with Part<UISlider>(options, "Sound") and the matching calls for Music and Sensitivity. The panel holds these sliders, but nothing makes them tappable objects that input can reach. The language buttons right below are built with Button(name, options.gameObject) plus AddComponent, and that probably gives them a hit target Program.Tappable can find. So I build the sliders the same way: Button for each name, then add UISlider to it. This puts them on the same path as every other control instead of a separate slider path. UISlider itself probably still needs a look, to check that it turns swipe movement into a value clamped to the track.

The panel test should stop writing to .value and swipe instead. Taking the track as 200 px end to end, with starting values 1, 1 and 0.5, swipes of -150, -100 and +50 should give 0.25, 0.5 and 0.75. The test should then check that Apply pushes the first two into MasterAudio.MasterVolumeLevel and PlaylistMasterVolume, and that all three survive a DragoonSave.load round trip along with the language.